The item-box open test hard-codes the English text "Bronze box: open it with gems?" for the explain label. That ties the test to one language and one wording. Localised or edited message tables can break it even when the screen behaves correctly. The test should check the label against whatever the message table actually supplies.

In ItemTests, the gem-open case checks that open.m_Label_Explain_Status.text equals a fixed English sentence. The screen probably builds that label from InGameMessageTable entries, joining a grade prefix with the gem-open prompt. A literal therefore checks a translation rather than the screen's behaviour. The sibling quest tests have the same problem with "Forest" and "Desert", and they switch to Table<InGameMessageTable, GameMessage>.GetProperty lookups for StageSelect_Theme_Map1 and Map2. I'll follow that pattern so the suites stay consistent.

I'll build the expected value as the text of BOMULBOXOPEN_UI_GRADE_BRONZ followed directly by BOMULBOXOPEN_UI_OPENGEM, with no separator. I'm assuming the screen concatenates them with nothing in between. If it inserts a space or uses a format string, the assertion will fail, and that needs a check against the label-building code. The key spelling BRONZ has to match the table exactly. The test should still pin down the bronze grade and the gem-open branch. The other assertions (button states, the "10" gem count) stay as they are.